The two upload windows, one for objective answers and one for subjective-question images, should report their progress and final result from the window's own UI thread, no matter where they are shown from. At the moment those updates land on whatever synchronization context happens to be current when the upload starts. When the window is driven by the test suite rather than a normal message loop, the progress bar, the message label and the Close button can be touched from a pool thread. The window should also stay open until the upload has really finished, and then allow closing.

Right now FormUploadImage starts a BackgroundWorker in FormUploadImage_Shown. Its DoWork handler walks the rows of data, counts uploaded images, missing files and failed uploads, and remembers the first error message. It calls ReportProgress after each row and packs the four results into an object array as e.Result. The ProgressChanged handler sets progressBar and lblMsg. RunWorkerCompleted unpacks the array by index and casts, writes the summary, appends the first error when failed is above zero, and enables btnClose. FormClosing cancels the close while uploadWorker.IsBusy. FormUpload follows the same pattern with only a failure count and the first error.

The problem is where those two callbacks run. BackgroundWorker posts ProgressChanged and RunWorkerCompleted to the SynchronizationContext that is current when RunWorkerAsync is called. Under a normal Application.Run that is the WinForms context, and everything works. When the form is shown from a test, the current context is probably not the WinForms one, so the callbacks can run on pool threads and write to controls that belong to another thread. The worker also hides this: the form does not say which thread it updates itself on.

I'd rather make the form marshal its updates explicitly. The upload body becomes a plain Upload method started with Task.Run. After each row it calls BeginInvoke on the form with ShowProgress(done), and at the end it calls BeginInvoke with ShowResult(uploaded, missing, failed, firstError). BeginInvoke goes through the form's window handle, so the updates always land on the thread that owns the controls, whatever context was current at start. Passing typed arguments also gets rid of the object[] result and its casts. I copy i + 1 into a local done before capturing it so that each queued call keeps its own value. The alternative, installing a WindowsFormsSynchronizationContext before starting the worker, would keep the component, but it relies on every caller getting the setup right. Binding to the form itself is the more direct fix.

IsBusy goes away, so I track the running state with a bool, uploading. It is set in the Shown handler before the task starts and cleared at the top of ShowResult. Both of those, and the FormClosing check, run on the UI thread, so nothing reads it across threads. Because the form refuses to close while uploading is true, its handle still exists when the queued BeginInvoke calls arrive. BeginInvoke calls from one thread are processed in order, so the last ShowProgress runs before ShowResult. The per-row try/catch inside the loop still counts failures and keeps going. Whether anything outside that try can throw on the task thread still needs a look.

The same rewrite applies to FormUpload, which has its own Shown, DoWork, ProgressChanged, RunWorkerCompleted and FormClosing with the same structure. In both forms I remove the BackgroundWorker field, its construction and event wiring in InitializeComponent, and the System.ComponentModel using, and I add System.Threading.Tasks. The summary texts keep their wording. Only where the values come from changes.

For tests, these windows now really open and can appear in Application.OpenForms. The ServerDal tests therefore need to run in their own collection with parallelization disabled, so that other tests don't see those forms. A test should show each form over a small DataTable with a mix of good rows, missing files and failing rows. It should check that btnClose ends up enabled, that lblMsg carries the expected counts and the first error, and that the progress bar reaches the row count. It should also check that a close attempted before completion is cancelled and one attempted afterwards succeeds.